The player patch should also host the scene, objects and cameras editor windows and the project manager. It needs to create them, hold them, copy them along with its other state and expose them by key. When the patch is disposed, they have to be released along with everything else so their resources don't outlive it.

Right now the dispose block in this generated patch passes each managed field one at a time through CompilationHelper.ShieldedDisposeForManagedFields, cast to object. It covers fields such as __p_AYmoGJLmh5PMLedBXUceRG (the beats receiver), __p_TVCEsGd9AEqNE6mXVIGNRr and __p_RumBkKcXo7PMKJqzzGlG6H. I'm adding four new stored fields: __p_SmPEjpTujGDMoXk2RYmXw2 for SceneUI, __p_AqwQrS3RKKpOC1hRkFqJ81 for ObjectsUI, __p_RL3X1WCTZ0iO8aGNnfg1Qk for CamerasUI and __p_OdP4PMWr9X6LfpgGUiyV3h for ProjectManager. They are created in the create path from sub-contexts and assigned at the end. Any field that holds resources needs its own dispose line, or it is never released.

I'm keeping the same one-call-per-field shielded pattern rather than grouping them. That way a throw from one UI's disposal doesn't skip the fields after it. Alongside this, the copy constructor and the key lookup both need entries for all four. A test should check that disposing the patch disposes each of the four instances, and that the remaining fields are still disposed when one of them throws.